Several MonoBehaviours hold their MainGameLogic or DrillerControl reference in fields with joke or misspelled names, such as "OnceAgain", "YouKnowThisAlready" and "m_diller". Give these fields plain, consistent names so the scripts read clearly and match one another.

DrillerCoolant caches the MainGameLogic component in Start and checks its PauseMainGame flag at the top of FixedUpdate. The field holding it is named m_mainGameOnceAgain, which describes nothing. DevourererLogic has the same pattern under m_mainGameYouKnowThisAlready. DrillerEngine already uses m_mainGameLogic, so that is the name to converge on. DrillerEngine also spells its DrillerControl field m_diller, while DrillerCoolant uses m_driller, so I'll correct that one too.

This is a pure rename of private fields. The type, the GameObject.Find lookup and the pause check all stay the same. The fields are private and not serialized, so no inspector data or prefab should depend on their names. I still want to search for any other uses of the old names before I finish. There is no behaviour to test. A successful compile, plus pausing still freezing the coolant, the devourer and the engine heat, is enough.